The bitmap template matcher gets two things wrong. A light pixel at the very first byte of the buffer is never counted, so templates anchored at the top-left corner fail to match. It also always uses a fixed lightness cutoff of 127, whatever threshold the caller asks for. Corner matches should work, and the caller's threshold should be honored.

In the matching loop, each pixel's index is built from `rowOffset + column * bytesPerPixel`. It is checked against `length` and then guarded with `index > 0`, which skips offset zero. A template at (0, 0) with its light pixel in the first byte therefore scores no match. Zero is a valid offset, so the guard should be `index >= 0`. I am keeping a lower-bound check rather than dropping it, because it still rejects negative offsets. The `IsLight` call passes the literal 127 instead of the threshold, so a stricter cutoff from the caller has no effect. The fix is to pass `threshold` through. Whether 127 remains the default for callers that omit it still needs a look.

The tests should cover two cases. First, an existing buffer whose single pixel is 200 should stop matching once a threshold of 201 is supplied. Second, a fresh buffer with 200 at index 0, matched at origin (0, 0), should now succeed. The existing nine-argument assertions should keep passing unchanged.